The GraveBuilder editor's UI code is hard to read because of a few naming leftovers. The helper that builds a paragraph of wrapped body text is called with a trailing underscore, as if it were a temporary or clashing name. Some locals have unclear names too: a single-letter layer variable, and a row of field groups named like the `values` array with an underscore added. Tuple items are reached by position (Item1, Item2, Item3). Please give these clear, descriptive names so the code reads cleanly. On-screen behaviour and text must stay exactly as they are.

In the structure-loading and image-import code, every piece of explanatory text is built by calling `BodyText_`. That covers the empty detail placeholder, the image intro, and each early-exit message in the image preview: the missing path prompt, "No file at '{path}'", the bad-number prompt, the unreadable image, no cells above the alpha threshold, a failed render, and the catch-all read failure. The trailing underscore suggests a temporary name or a dodge around a clash, and it makes ordinary call sites look special. The helper just turns a localized string into a paragraph element, so I'm renaming the call sites to `Paragraph`.

Other names in the same editor have the same problem. The parts detail view loops over layer counts with a variable called `L`. The band editor names its wrapping row of field groups `values_`, right beside the real `values` array passed to `CompactField`, so the two are easy to mix up. I'm renaming them to `layer` and `fieldGroups`. The row-paint tuples label their label element `Prefix`, but it holds the entry's name, so I'm calling it `Name`. The thumbnail caches read `hit.Item1/Item2/Item3`, and I'm switching those to `modified`, `tex` and `cellCount`. Those element names have to come from the declaration of the cache dictionaries, so that declaration probably needs named tuple elements, and I still need to check it.

I considered keeping `BodyText_` and adding a `Paragraph` wrapper that forwards to it. I decided against it. Two names for one thing is the kind of confusion I'm trying to remove, and every caller is inside this project, so a plain rename with all call sites updated together is simpler. The helper's definition changes name with them, and I need to search the whole project for any remaining `BodyText_` reference. That includes the export, parts list and structure-list files, which call it for the layer legend, the empty-list messages and the structures intro. A missed reference would break the build, and that is easy to catch.

I have to keep the arguments exactly as they are. Each call passes `Loc.T` or `Loc.F` with the same key, fallback text and substitutions: `path`, `file` from `Path.GetFileName(raw)`, `threshold` as `alpha`, `error` as `ex.Message`. The control flow of the image preview stays the same too. It checks for an empty trimmed path, then whether the file exists, then whether both numbers parse, then clamps `size` to 1 through `MaxImageSize`. After that it loads the image, maps it, and renders the preview. The `finally` block still destroys the source texture on every path, early returns included. The legend's `marginBottom` is still set on the value that comes back, so the renamed helper must keep returning the same element type.

Renaming tuple elements does not change tuple identity, so any code that builds `_loadRowPaint` or `_partRowPaint` entries by position keeps compiling. Any code that reads `.Prefix` has to switch to `.Name`, and I need to check the row-painting methods for that. The thumbnail caches still destroy a stale `HideAndDontSave` texture before removing the entry, so nothing should leak.

There is no logic here to unit-test. The check that matters is that the project compiles with no remaining `BodyText_` or `.Prefix` references. After that, a quick manual pass is enough. The structures empty state and the image preview messages should render as before: a missing file, a non-numeric size, and a fully transparent image. The parts and structures thumbnails should still hit the cache when nothing has changed and rebuild when a file's timestamp changes.